When cost-code refreshes overlap, for example while someone types in the search bar or switches filters, the list can show results from an older search, and the total count can come from an older search too. Only the most recently started search should fill the list and set the total.

Right now `Refresh` bumps `RefreshCalls`, awaits `_searchService.GetCostCodes`, and then sets `TotalRecordCount` from any non-null result. It appends results only when `RefreshCalls == 1`, which the comment calls the "outermost" call. That check keys on how many calls are in flight, not on which call is newest. When an earlier request comes back after a later one has started, its `TotalRecordCount` is still applied. Which call appends depends on how `RefreshCalls` is decremented elsewhere, and I still need to check that. In practice, stale data can win.

I'll capture a version number from a field that each call increments. After the await, I'll apply both `TotalRecordCount` and the appended results only when that version still equals the field, so responses from older calls are dropped. I won't use `RefreshCalls` for this, because it counts calls and can't tell them apart by age. The inner check then repeats the outer one, which does no harm. A test should start two refreshes, let the first resolve last, and check that only the second's results and total appear.